The read-write access level goes by two names. DataItem's constructor defaults to AccessType.GetAndSet, while the domain extensions that build parameter and result references pass AccessType.ReadAndWrite. Everyone should use one name, ReadWrite, so the default and the explicit callers agree and the naming is consistent.

Today DataItem's constructor forwards its access argument to ReferenceBase and defaults it to AccessType.GetAndSet. The extension methods that build the parameters reference, a function's result and an execution path's result pass AccessType.ReadAndWrite explicitly. I am settling on the single name AccessType.ReadWrite. So the DataItem default becomes ReadWrite, and each ReadAndWrite argument in the extensions becomes ReadWrite too. The defaults for propertyPath and isValid stay as they are.

The enum itself probably loses its old members at the same time. I still need to search the rest of the solution for GetAndSet and ReadAndWrite, including serialized or persisted values. Stored data may hold the old names as strings, and loading it could then break. Code that compares against the old members also needs a look. A test should build a DataItem without an access argument and check that it reports ReadWrite. It should also check that GetResult on a function with a result gives ReadWrite access.